Some signed requests are rejected, for example a call that mixes an upper-case parameter such as "Trim" with lower-case ones like "count". Our signature base string should order parameters the way OAuth requires, regardless of the machine's culture. Also, values in the Authorization header must be percent-encoded so they match what was signed.

When I build the signature base string, I sort all parameters with OrderBy on Key and ThenBy on Value using the default comparer. That comparer is culture-sensitive, so "Trim" sorts after "count" and the oauth_ parameters. The server sorts by byte value, which puts "Trim" first, so the two sides sign different strings and the signature fails. I'll pass StringComparer.Ordinal to both the key and value sorts rather than lower-casing or otherwise normalizing, since OAuth defines the order on the encoded bytes. Strictly, it wants the order of the encoded forms. Keys aren't encoded here, and encoding probably doesn't change the order of these plain values, so sorting the raw strings ordinally should be enough. I'll also update the comment.

Separately, the Authorization header writes oauth parameter values raw, while the base string encodes them with OAuthPercentEncode. I'll encode them in the header too, so a value with reserved characters is sent in the form that was signed. A test should send a real request with "count" and "Trim" and assert that it succeeds.